The social feed loader in the book manager view model checks for duplicate posts in two places. In each place it decides whether a post is already on screen or still waiting in the pending queue, and it does this by matching on the post's Data.Guid. The same long condition is copied into both load paths. This makes the rule easy to change in one place and forget in the other. The check should be written once and used by both paths, so the two paths always apply the same duplicate rule. Feed behaviour should not change.

LoadSocialFeedData runs the same test in two branches before it builds a SelviMexContentViewItemViewModel. It parses the entity into a DataItem. It then skips the post if any item in SelviMexContentItems has a Data.Guid equal to the loaded Guid, or if any entry in _collectionlist has ViewModel.Value.Data.Guid equal to it. Both branches spell this out in full, and the first half uses FirstOrDefault(...) == null where Any would read more plainly. A comment in the second branch already calls it "the same duplicate check", so the code itself says the two must agree.

I'll add a small private helper, IsShownOrPending(string guid), and use it in both conditions as a negated call. It checks the on-screen collection with Any and the pending queue with Any, in the same order as before. I'm keeping it a plain method in the view model, not a shared set of Guids, because the collections change while loading goes on. A cached set would have to be kept in step with them, and that is a bigger change than this cleanup needs.

Behaviour should stay the same. The or-expression still short-circuits once it finds a match in SelviMexContentItems, and the negation gives the same result as the old and-of-negations. A null Guid was compared with == before and still is. A test should feed in a post whose Guid is already displayed, another that is only in the pending list, and a new one. It should check that only the new post produces a view model, on both load paths.